The WSJT-X UDP parsing in the FT8 spot handler is hard to follow and easy to break, because many locals are named for something other than what they hold. A length read ahead of the dial frequency is called a rig name, the mode string's length is called a call length, the two flag bytes after the decode text have meaningless names, and a value that is really a frequency is called `msgTime`. Comments exist only to warn readers about these names. The wanted outcome is that the names describe the fields they hold, with spot output and the dup check behaving exactly as before.

The parser walks the WSJT-X datagram with `ptrbuffer`, reading length-prefixed strings and fixed-width fields in order. For a Status message it reads a length into `rigNameLength`, skips that many bytes, reads the dial frequency, and later reads the mode into `modeV`. For a Decode message it reads a length into `adifLength` and skips it, then the new-decode flag and time, then the SNR into `his4`. After the delta time and audio offset it reads a length into `callLength` and skips that many bytes. Then it reads the message length into `CheckToReceiveLength`, the text, and two boolean bytes named `CheckcheckToReceivedFlagP` and `CheckcheckToRecLow7Flag`. The offsets are right. The names are the problem.

The first length in each message is the client id, so I call both `idLength`. The string skipped after the offset is the mode, so it becomes `modeLength` in the Decode branch too. That name can sit alongside the Status branch's `modeLength` because the two are scoped to separate `if` blocks, though the compiler will confirm it. The message length becomes `messageLength`, and the two trailing bytes become `lowConfidence` and `offAir`, which is what they are in the Decode layout. `his4` holds the signal report, either the SNR or the digits after `R` in a reply, so `hisReport` fits. `modeV` becomes `mode`. I keep every pointer step, read width and comparison exactly as they are. The only reason to touch this is readability, and a shifted offset would silently corrupt every later field.

`msgTime` is the dial frequency plus the audio offset in Hz, and it is used only for the dup comparison against `lastPopulatedFrequencies`. The existing comment opens by saying it is not a time. Renaming it to `spotFrequency` lets me cut that comment down to what the value is, and the 1,000,000 window and the call comparison stay as they are. I also replace the literal 4294967295 with `UInt32.MaxValue`. It is the same value, and the comment about the all-ones sentinel then reads directly off the code.

One edit is not a pure rename. I drop the `(double)` casts in the `frequencyString` calculation. That only keeps the result the same if `calibrationFactor`'s type already makes the multiply and divide floating point or decimal. If it were an integer type, `calibrationFactor * dialFrequency / 1000` would truncate and the ".0" would hide lost precision. So I need to look at where `calibrationFactor` is declared before committing to this. If it is not `double` or `decimal`, I keep a cast.

Other files in the project have the same kind of misleading names: a tick difference called `ccc`, the worst-skew band and value called `b1`, `d1` and `xx`, frequency text called `dxStation`, and latitude copied into `UTToff`. I fix those in the same pass so the style is consistent. In each case I keep the arithmetic and the thresholds unchanged, and I remove a comment only when it existed to explain a bad name.

A test should feed a captured Status datagram followed by Decode datagrams and compare the formatted spot strings before and after. It should check the padded frequency text, the report column for both an SNR-based and an `R-xx`-based decode, and the grid. It should also cover a decode whose message length is all ones, which must produce no spot. Two decodes of the same call within the frequency window should yield one spot, and a decode with either trailing flag byte set should be dropped.